Other code refers to firmware relationship display kinds by names the enum lacks. The relationship store says FamilyRelated, SourceSolution and PatchedCopy, and the unindexed fallback says Replaced and BaseReplaced. Code written with those names does not compile. Both sets of names should resolve to the existing display kinds without changing their values.

FirmwareRelationshipDisplayKind has three members today: ParentOriginal, SameSoftware and RelatedFirmware, with implicit values 0, 1 and 2. The store maps a relationship to a display kind. Relationship kind 0 becomes FamilyRelated, purpose 0 becomes SourceSolution and purpose 1 becomes PatchedCopy. The unindexed fallback uses Replaced for kind 0 and BaseReplaced for any other kind. I will add these names as aliases of the existing members instead of adding new values. That way switches, stored numbers and comparisons keep seeing the same three values, and callers can use their own vocabulary. The same aliasing is being done across the other enums, for example RelationshipKind.Replaces = ParentOriginal.

One edge case matters. Aliased members share a value, so ToString and Enum.GetName may return either name. Any code that displays or serializes these names probably needs a look. A test should pin the numeric equalities, for example FamilyRelated == ParentOriginal and BaseReplaced == RelatedFirmware, and check that the count of distinct values stays at three. I will add a short summary comment saying which name belongs to which side.